The head noise drifts. Each update adds Perlin noise on top of the head's current local rotation, so the offsets pile up and the head wanders further and further from its resting pose. The head should instead jitter around a fixed reference orientation.

Right now the new head angles are built from headPosition.localEulerAngles plus noiseX, noiseY and noiseZ, and then written back to headPosition.localRotation. The next call reads that same rotation back in, so the noise is integrated over time rather than applied as an offset. The result is an unbounded random walk instead of a small oscillation. Reading Euler angles back from a quaternion can also wrap or flip axes, which makes the drift worse. The fix is to base the sum on refAngleHead, a stored reference orientation, so each frame's rotation equals the reference plus the current noise and nothing more.

I need to check where refAngleHead gets set. It should capture the rest pose once, and be refreshed only when the head is deliberately moved, for example by the look-away coroutine. Otherwise the noise would snap the head back over those motions. A test should hold the reference fixed, run many updates, and confirm the head's deviation from refAngleHead never exceeds the noise amplitudes.